When a list control asks for focus and nothing is selected yet, an empty ItemsSource crashes the app with an exception. Focusing an empty list should just leave the selection empty, as a null ItemsSource already does, and still take focus and scroll.

In OnFocusRequested, if Element.SelectedItem is null, I assign Element.ItemsSource?.Cast<object>().First(). The null-conditional covers a null ItemsSource and gives a null selection. But an empty, non-null collection reaches First(), which throws on an empty sequence. The doc comment even records this as current behaviour. So focusing an empty list blows up before RequestFocusFromTouch ever runs. Switching to FirstOrDefault() makes the empty case match the null case: SelectedItem stays null and the method carries on.

I'm not wrapping the call in a try/catch or adding an Any() check. FirstOrDefault states the intent directly and keeps the single expression. One edge case is worth noting. Because of Cast<object>, if the first item is itself null, the result is null either way, which is fine. After the assignment, GetSelectedItemIndex runs with a null selection. Probably it returns a not-found value, but I should check how that index is used for scrolling so nothing out of range gets passed. A test should focus an element with an empty ItemsSource and assert there is no exception, SelectedItem is null, and focus is still requested. I also update the summary comment.